The SDK's service clients decide success by matching the HTTP response code against a bare literal 200 in many switch statements. This happens in featureconfig, gdpr, leaderboard, betconfig, devices, promotion and elsewhere. The number carries no meaning where it is read, and it is copied in dozens of places. A later change to how success codes are handled would mean finding every copy by hand. I want every service to refer to the "OK" status through one shared, named definition in the SDK. Behaviour must stay exactly the same: only 200 fills the response model.

In this featureconfig client, every call gets a seamResponse and stores it on the result. It then switches on seamResponse.ResponseCode. The case 200 branch deserializes the matching model (FeatureconfigV1ConfigResponseModel, SearchResultModel, FeatureConfigModel or UserConfigModel) with JsonHelpers.AutoDeserialize and calls the callback if one was given. Any other code goes elsewhere and leaves the model null, as the comments beside these switches say. The same shape appears in the gdpr, leaderboard, betconfig, devices and promotion clients. The real problem is not a bug but the duplication: "200" is a magic number scattered across the SDK.

My plan is to add one SDK-level holder, SeamHttpStatusCodes, with an Ok member. Then I replace each case 200 with case SeamHttpStatusCodes.Ok. Because it is a case label, Ok has to be a compile-time constant whose type matches ResponseCode. That is probably a const int. A static readonly field would not compile. I still need to check ResponseCode's declared type. I considered using the framework's HttpStatusCode enum. That would need an int cast in every label, and it would tie the SDK to that type instead of a name it owns. I also considered turning the switches into a 2xx range check, but that would change behaviour, so I'm not doing it here.

The value must stay exactly 200. Codes like 201 or 204 keep falling through to the non-success path, as they do now. The betconfig create call runs the same code on both branches, so it behaves the same whatever the constant is. The callback-and-break flow inside each case stays untouched. I will only swap the label.

Beyond this file and the others listed, I need to search the whole SDK for any remaining literal case 200 or == 200 checks so nothing is missed. I also need to make sure each changed file can resolve the new type's namespace. A test should cover both paths. A mocked 200 response must fill each model and fire the callback. A non-200 response, including some other 2xx code, must leave the model null while SeamResponse still holds the raw response.